The measurement display picks its font size by growing the font until the sample reading no longer fits the control width or the gap height. It then draws with that last font, which is one step too big, so the reading can overflow or get clipped. The font and string format used for painting are also never released. The display should use the largest size that actually fits, and it should stop leaking GDI objects on every repaint.

In OnPaint the do/while loop disposes the previous font, creates "ARIAL" at ++iFontSize, and measures "1000.00mm". It exits as soon as the width reaches Width or the height reaches iArea. So the font left over, and the oSize used to build ClipRectangle, belong to the first size that did not fit. The comment even admits it ends one step past the last size that fit. I'll keep the loop as it is and add one step back after it: dispose that font, create it at --iFontSize, and measure again so the clip rectangle matches the size actually drawn. I choose this over rewriting the loop to test before growing because the step back is small and keeps the existing flow. The comment should then say that the size before the one that stopped the loop is used.

Painting also leaks. In the branch with no text, oFont is never disposed after base.OnPaint, and oFormat is never disposed at all. I'll dispose oFont in that branch and oFormat at the end. The branch that draws probably needs a look to confirm its font is freed as well. A test should check that the measured sample fits within Width and iArea.